The startup code in the installer app's App class stores whichever window it opens first in a local named `win2`. That name says nothing and hints that a first window exists. It should get a descriptive name so the startup logic reads clearly to whoever maintains it. Behaviour must stay exactly as it is.

In the startup handler, `wantsLauncher` records whether `--launcher` appears in the arguments. One conditional expression then picks the window to open: `BuildSelectionWindow()` if `--selection` is present, else a `LauncherWindow` if `wantsLauncher` is true, else a `SetupWindow`. The result lands in a local called `win2`, which is assigned to `MainWindow` and shown. Only after that is `ShutdownMode` set to `OnLastWindowClose`. The name `win2` implies there is a window one, and nothing in this code shows one, so a reader is left to guess.

I'll rename the local to `startWindow` at its declaration, the `MainWindow` assignment and the `Show()` call. Nothing else changes: the flag precedence stays as the comment describes, with `--selection` winning over `--launcher`, and the shutdown-mode ordering stays the same. The variable is local to this method, so no other code refers to it. No new test is needed; the build and existing startup checks for the three flag combinations should cover it.